The model import, CAD import and CAD hand-off paths in the main window view model have fallen out of step with the shared helpers they call. The status helper now takes a leading failure flag and the core model loader names its replace-or-append option differently, so these call sites no longer match. They need to line up again. Imported-library and imported-CAD statuses should still read as normal, non-failure messages with the right count or file name. Workspace replace versus append should behave exactly as before.

Today, after a library import, this file calls SetLocalizedStatus with the imported count passed as a named `parameters:` argument, and after a CAD import it passes the file name the same way. Elsewhere the helper is now called with a boolean `isFailure` before the format values. The call in the core loader now passes `false` explicitly ahead of the counts. The two CAD loading paths call LoadModelsCoreAsync with `replaceWorkspace:`. The loader's own body branches on `replace`, so its parameter is probably now named that, and the named argument would no longer bind.

I'll pass `false` positionally as the failure flag and then the values, matching the loader's own call. I won't keep the named `parameters:` form, which ties every caller to the name of the params parameter. With a bool sitting before the params, an int or string cannot take its place, so being explicit is the clear choice. For the loader I only rename the argument to `replace:` and keep the same expression. A fresh import, a bundled demo workspace, or an empty active plate still forces a replace, and `markDemoWorkspace: false` and the expected-hash handling are unchanged.

Other partial files still need a look for leftover `isAttention:` or `replaceWorkspace:` uses, along with the renamed face-selection enum members. A test should check two things. The library-imported and CAD-imported statuses should be non-failure and carry the count and file name. An append onto a demo or empty workspace should still replace it.